Reading the memory of an MRU-200 meter twice on the same meter object has no test coverage. A user who reads the memory, then reads it again (for example to refresh the view), should get exactly the same tree both times. State left over from the first read must not duplicate, drop or shift measurements in the second. I want a regression test that pins this down, so that any later change to the reading code that breaks repeated reads is caught at once.

The existing tests in this class build fake archive files for a scripted MRU device. They read the structure once and check the parsed measurement values. Nothing exercises a second ReadStructure call on the same MRU200 instance. Reading is asynchronous and reports through StructureReadingFinished. That is the kind of setup where a cached buffer, a reused list or an event handler kept from the previous run could probably change the second result. I need to check the reading code for such state, but a test is the cheapest guard either way.

I'll build a measures.arch image big enough for 99 × 10 records, with a type-7 record at slot 0 and another at slot 99. Their distinct resistances of 0.42 and 0.75 mean a swap or a duplicate shows up. I'll also build a matching measdate.arch holding the same packed date (2020-03-15 10:30) in both slots. Both go under the "A2:/Measures/" paths into a ScriptedSearchObject. I'll use one AutoResetEvent and subscribe once, outside the loop. Then I run the read twice, clearing the captured structure each time so a stale result can't pass.

For each pass the test waits up to 20000 ms. It asserts there is a single memory node whose ground children give exactly "0.42 Ω" and "0.75 Ω", in that order, for RCONT_R on their first nested TestMemoryNode. Checking the order and the count together catches the likely failures: appended duplicates, missing entries, or a read that never finishes. No production code needs to change for this test.